The frustum mesh built by MeshFrustum is drawn with holes in its up, down, left and right sides. Only the far and near faces look solid. All six faces should render as closed quads so the frustum volume appears whole.

In the triangle index table, the far and near faces each split their four corners into two triangles that together cover the quad. The four side faces do not. Take the up face, which uses corners 3, 1, 5 and 7. Its two triangles are 3, 1, 5 and 3, 1, 7. Both share the edge 3–1, a side of the quad, so they overlap instead of meeting along a diagonal, and part of the quad stays uncovered. Down (0, 2 with 4, 6), left (0, 1 with 4, 5) and right (2, 3 with 6, 7) have the same flaw.

I'll rewrite only the second triangle of each side face so it shares a diagonal with the first, for example 3, 5, 7 for up. I leave the first triangles and the far and near faces as they are. Reordering the vertex positions instead would disturb the far and near faces, which are already correct. I still need to check winding order against the material's culling. A test should assert that for every face the two triangles use all four corners, share exactly two vertices that form a diagonal, and together cover the quad's area.